The field that decides which tab the avatar screen opens on is called setTabs, which says nothing about its purpose and is easy to confuse with other tabbed screens, like the options and language screens now getting their own drawing code. It should have a name that clearly ties it to the avatar screen, with no change in behaviour.

When the avatar screen is opened from the options, the code copies the upper-cased hero name, avatar and sex from heroAttr. It then sets setTabs to 0 when setAvatarSex is 1 and to 1 otherwise, so the screen opens on the tab for the current sex. The logic is fine. The problem is the name: setTabs reads like a general tab selector. Now that the options and language screens are drawn in their own partial file, a vague field shared across menus is harder to follow. So I am renaming it to setAvatarTab and updating the comment to match.

I'm keeping a stored field rather than working the tab out from setAvatarSex wherever it's needed. The user can probably switch tabs on the avatar screen without changing sex, so the two values can differ. The field's declaration and every other read and write, such as the avatar screen's drawing and its tab-click handling, still need a look and the same rename. A check should confirm the project builds with no leftover setTabs references, and that opening the avatar screen with sex 1 shows tab 0 and with any other value shows tab 1.